When the raw message logger's standard input closes or is redirected and reaches its end, the logger never exits. It keeps printing the "Type 'quit' to exit" prompt in an endless loop, so it cannot be driven from a script or pipe. It should exit cleanly on end of input, just as it does on "quit". Separately, the "explicitexcludes" typo in the clear message should be fixed.

The command loop in Run calls Console.ReadLine after printing the prompt. When ReadLine returns null, the loop does a continue, so "quit" is the only way out. Once input has ended, every ReadLine returns null right away, and the loop spins, writing the prompt over and over. The fix is to treat null the same as "quit". I want a break there rather than a new exit path, so that Run returns normally and Main still reaches its usual shutdown after Run, the same as it does after "quit". The comments in Main and beside the null check describe the old behaviour and need to say that end of input now ends the loop. While I'm in this file I'll fix the "explicitexcludes" typo in the message about clearing excludes.

The test starts the logger process, closes its input without sending anything, and expects exit code 0. It also counts exactly one prompt in the output, which pins down that the loop stops at once and does not print the prompt again before quitting.